QuickTime movies that carry a creation date in their QuickTime metadata header do not get that date as their QuickTime time, so they may be sorted by the wrong time. That time should be the creation date stored in the header. Movies without such a date should yield no QuickTime time and raise no error.

QuickTimeTime currently asks QuickTimeHeaderMeta for GetDateTime with tag 0x3. That seems to be the wrong tag: the creation date is probably stored under 0x7. GetDateTime probably throws when the tag is missing or cannot be read as a date, so a movie without the entry could break tag reading instead of just lacking a time. Reading 0x7 with TryGetDateTime handles both issues: the date comes back when present, and a missing tag or bad value gives null. The null check on QuickTimeHeaderMeta stays, so files with no header still give null.

I also expect Time to take its value from QuickTimeTime for movies, but I need to check how Time picks among its sources. One test should load a movie with a known creation date and pin both Time and QuickTimeTime to it. The same test should also load a movie without the entry and assert QuickTimeTime is null. Both need matching .mov fixtures.